In the test player, the upgrades dialog's close button, the one the tutorial waits for, is only a placeholder. Tapping it does nothing, and the dialog closes only on a tap on its background. A tutorial step that waits for that button can therefore leave the dialog open. The button should close the upgrades dialog the way the dialog's own close button does. The tests should pin this down. They should also check that tapping the item slot, which plays the slot's jingle, logs no exceptions or errors.

The player scene builds the close button with a plain Widget<Button> under the canvas, and nothing is wired to it. The comment admits this: the dialog closes on a tap on its background. A tutorial that points the player at this button gets a button that does nothing. In the scene setup I replace the bare widget with an Opener on the canvas under the same name. When tapped, it looks up the UpgradesGUI with Object.FindObjectOfType and calls Close on it. The null check covers a tap when no dialog is open, so the tap does nothing instead of throwing. I wire it to the live dialog rather than give the dialog its own button because the tutorial waits for this named object, and the dialog may not exist yet when the scene is built.

In the upgrade test, after the upgrade tap has shown a MessageBoxGUI, I tap the button by its StringTable name and step one Player.Program.Frame. Then I assert that no UpgradesGUI is left. I compare with == null rather than Assert.Null because the engine's destroyed objects only compare equal to null through the engine's overload. That stepped frame probably matters, since destruction may be deferred to the end of the frame.

Tapping the item slot also plays a jingle, which is where a logged exception could hide without failing the test. The splash screen test already collects errors and exceptions through Application.logMessageReceived in a try/finally block. I lift that into a private helper, ErrorsOf, which runs an action and returns the logged error and exception messages. The handler is always removed in the finally, so a failing assertion inside the action cannot leave it subscribed for later tests. The splash test then becomes Assert.Empty over ErrorsOf, and the item book test wraps its tap the same way.

The item book test keeps checking that the slot shows the transport's source item. The new assertion only adds that the tap, and its sound, log nothing as an error or exception.